The service tests only cover the Modbus TCP channel. The RTU channel's Scan and Transfer over a serial line have no end-to-end test against a simulated slave. We want that test. The scan-polling loop now lives inside one TCP test, and the RTU test needs the same wait-until-scan-finishes behaviour without a second copy.

In the existing service test, the wait for the background scan is written inline. It looks up "Scan" under the channel's MethodSet and calls it repeatedly while the ServiceError equals ScanServiceErrorCode.ScanAgain. It sleeps 50 ms between calls and fails through an assertion once a Stopwatch passes 60000 ms. The new RTU channel test needs exactly this loop. So I am moving it into a Session extension beside the other helpers, such as Write and the ServiceError reader. It takes the MethodSet NodeId and returns the final CallMethodResult, so callers can still assert a zero ServiceError and read the network XML from the first output.

Here the file needs System.Diagnostics and System.Threading, and it needs the Velledex.Modbus.CommManager namespace for the error enum. The test file that held the loop can drop those usings once both tests call the helper. The timeout assertion stays inside the helper, so a scan that never finishes still fails the test instead of hanging. Any other inline copies of this loop probably need a look too.